On devices whose locale writes decimals with a comma, saving a timesheet quantity such as "3.15" or "1:30" records the wrong duration or fails. Typed quantities in "1.30", "1,30" or "1:30" form should all mean one hour thirty, whatever the device locale.

Right now the activity swaps ":" for "." and passes the text to Convert.ToDecimal, which uses the current culture. Under a comma locale "1.30" is parsed differently from what the user meant, and a typed comma is also read by the culture. The result then goes to GetDurationToconvertInFloatTime. That helper calls decimal.ToString() and splits on '.', so under a comma culture the split finds no fraction and the minutes are dropped. Both ends depend on culture, so both need fixing. I will turn ":" and "," into "." and parse with InvariantCulture. In the helper I will format with InvariantCulture before the split.

Trailing zeros still matter, since 1.3 gives 3/60, not 30/60. Parsing "1.30" keeps the scale, so that case holds. The helper's output string still uses the current culture's separator. Convert.ToDouble on it probably reads back under the same culture, but that needs a look. The empty-quantity path stays as it is. A test should type "3.15", save with the thread culture set to a comma locale like en-DE, and check that the saved duration is right. It should restore the culture afterwards.